When a checklist answer is ticked or unticked, the "before" and "after" text handed to OnChanged is assembled by two separately written expressions. They should always be built the same way, so that a later edit to one cannot make the two disagree and report a misleading change.

Right now the checklist branch takes the old text from the `checks` snapshot by selecting ResponseText and dropping nulls. After it adds or removes the matching response and re-validates, it builds the new text from `Responses` with its own query: same QuestionId, non-null ResponseText, joined with ", ". The two currently agree, because `checks` is just `Responses` filtered by QuestionId, but nothing keeps them in step. I'll put the query in one local function that reads `Responses` directly and call it for both values. `oldText` still has to be computed before the mutation. That is why I store it in a variable rather than passing the function itself along.

The rules stay the same: nulls are skipped, order follows `Responses`, and the separator is ", ". A test should tick and then untick an option and check the exact old and new strings passed to OnChanged, including an option with null text. In a test elsewhere, `StoredParticipant()` is called twice in one assertion; I'll read it once into a local.